On the admin screens for users and for accessories, an edit can be quietly redirected to the wrong record. Suppose I start editing one row, then click delete on a different row and cancel the confirmation. When I press Save afterwards, my edit has to land on the record I was editing. The other record must stay exactly as it was, and nothing may be deleted. Today this case is not covered, and a regression here would overwrite or damage another user or accessory without any warning. Please pin this behaviour down for both screens.

The users test already covers the main path. It loads "sami", sets RB_Admin, types a new email, saves, and checks that Permissions and User_Email read "ALL|sami@shop.example". A confirmed delete then removes sami and the technician created for it. The accessories test does the same kind of thing: it loads "Charger", renames it to "Car charger" and saves. What neither test does is click another row's delete cell in the middle of an edit. That click probably updates the form's notion of the selected ID before the confirmation appears. If cancelling does not put it back, the next Save writes into the wrong row.

For users I need a second row that exists while sami is being edited. I insert "huda" straight into Users with TestDb.Run. Then I have to make the grid show it without reopening the form, because reopening would throw away the unsaved edit I want to keep. So I call the form's private fillDGV through reflection. This is a little intrusive, but it is the only way to refresh the grid at that point. Next I call Dialogs.Confirm with false around a click on huda's delete cell (column 1), and only then press BTN_Save.

The assertions need to check both sides. Sami must still end up as "ALL|sami@shop.example", and huda's email must still be "huda@example.com". That second check catches the case where the save goes to the wrong row. The confirmed delete at the end now removes only sami, so the expected group_concat of user names becomes "admin,huda". This also shows that the earlier cancel deleted nothing. The technicians count is still expected to be zero after that confirmed delete.

The accessories grid already contains "Cover", so no seeding is needed there. I cancel a delete on Cover in DGV_Accessries after renaming Charger and before saving. The existing check, "Cover,Car charger", then shows that Cover survived and that the rename went to the right row. If either production form fails these tests, I will fix the handling of the selected ID on the cancel path.